A scripted session (the `type` command) can only fill text boxes. The settings panel's volume sliders, such as music, sounds, master and school bell, cannot be set from a script. As a result, jobs that change the audio volumes cannot be played or tested. `type` on a slider's name should move that slider to the typed value and call what the slider is wired to.

Right now `Type` looks up the named UI object with `FindUi`, accepting only objects that have an `InputField`. It sets the field's text and then calls any action stored for that field in `InspectorCall.EDITS`. A slider name either fails the search or matches something else. Sliders now get their wired calls in a slider dictionary on `InspectorCall`, and that dictionary can chain several actions. So `Type` should accept either control in the search predicate, check for a `Slider` first, parse the text as a float, assign it, and call the wired action with `slider.value`. The text box path stays as it is.

I parse with the invariant culture so that "0.5" means the same thing on any machine's locale. I pass the slider's own value rather than the parsed number, because the slider may clamp it to its range. A slider with nothing wired still moves without error. A test should type a volume and check that the handler's volume property changed.